The pointer-handling code in the spectrum chart view is hard to read. Locals are named `temp` and `pointert`, one of which is also a parameter name in the doc comment. Two coordinates are read and then never used, and the hit-tolerance variable is set to zero and then overwritten right away. Similar small leftovers exist elsewhere, such as redundant `ToString()` calls, throwaway locals and an upper-case local name. The wanted outcome is the same marker drag and hit-testing behaviour with clearer names and no dead assignments, so that the next person working on marker handling can follow it.

Right now the pointer-moved handler converts the pointer position with `ScreenPointToDiagramPoint` and keeps the result in `temp`. It checks `InsideViewport` and then turns the X value into a data index. That means subtracting `OffsetX`, dividing by `Period`, rounding, and clamping to the `Data` range. The pointer-pressed handler reads `pointert`, pulls out `pointX` and `pointY`, never uses either, and passes the point to `GetLineUnderMouse`. Inside that method, `limitation` starts at 0 and is immediately set to 1% of the X axis span. Nothing is broken. The problem is readability: `temp` says nothing about the value, `pointert` looks like a typo, and the unused coordinates and the throwaway zero make a reader wonder what they are for.

My fix is purely a rename and cleanup. `temp` becomes `diagramPoint`, and `pointert` becomes `pointer` in both the handler and the `GetLineUnderMouse` signature. The `<param name>` in the XML doc has to change too, or the doc comment will point at a parameter that no longer exists. I am dropping `pointX` and `pointY` outright. I am also declaring `limitation` where it gets its real value instead of pre-assigning zero. I thought about going further, for example pulling the index-clamping arithmetic into a helper. I am leaving that alone because it would change structure rather than just naming, and the existing comment with the worked example (OffsetX 100, Period 10, x 137 gives 140) already explains it well.

The same kind of cleanup fits the other files that change with it. In the font setter, `value.Name.ToString()` loses the redundant `ToString()`. In `FileTools`, the pointless `fileName = fileName.ToString()` goes, and the method returns `file.Path.LocalPath` directly instead of going through `s`. In `ResultsChart`, the local `FileStream` shadows the type name, so it becomes `fileStream`. The `!` on `xSSFWorkbook` goes as well, which I should only do after checking that `WriteToExcel` is declared non-nullable. Otherwise the compiler will warn.

There are no new edge cases because the logic stays the same. The clamping at 0 and at `Data.Count - 1`, the strict less-than against `limitation`, the `AllowMoved` filter, and the first-match-wins order all keep their current form. A test, if one exists for this view, should check two things. First, a pointer press within 1% of the axis span of a movable marker selects it, while a press near a marker with `AllowMoved` off does not. Second, dragging past either end of the data clamps the marker to the first or last point. Both should pass unchanged before and after.